The reflective XML reader that fills an object from an element (the Fill routine in the server extensions) is hard to follow. Its locals are named `obj` and `type2`, which say nothing about what they hold, and `type2` is easily confused with the `type` parameter in the same method. The method should read clearly: the object under construction and the current property's type should have names that say what they are. Behaviour must stay exactly as it is, since callers rely on how attributes, child elements and lists are mapped.

Fill creates an instance of `type` and walks its public instance properties. It skips those that are not writable or carry XmlIgnore. For an attribute it converts the value with TryConvert and sets the property. Otherwise it reads class-typed, non-string properties from a child element: a List<> gets one item per grandchild, filled recursively, and any other class is filled from the child itself. The code works. The trouble is readability. `type2` sits next to `type` and reads like a typo, and `obj` is vague when there is recursion and a nested `list` in the same scope.

I'll rename `obj` to `instance` and `type2` to `propertyType`. That matches the property it comes from, and it doesn't clash with `itemType` or the method's `type` parameter. I considered dropping the local and using `property.PropertyType` inline. That would repeat the expression in the string/IsClass check, the List<> test, the list creation, and the recursive call, so a named local is cleaner. Nothing else in the logic moves. The conditions, the `continue` paths and the return value stay as they are.

These are method-local names, so no callers change. It's probably worth a quick search for leftover references, but the compiler will catch any. Existing tests should pass unchanged. A good one to pin down, if it's missing, fills an object that has an attribute-mapped scalar, an XmlIgnore property, a nested class and a List<> property, and asserts each value, so the mapping is locked in behind the rename.